The progress window crashes at times. Redrawing the table after its list has been cleared hits a row that no longer has an entry and throws. Finishing an operation that has no statistics also throws. A completed entry can also show the wrong status text instead of "Done". The window should tolerate these cases and label finished entries correctly.

In WillDisplayCell I take `EntryAtRow(table, (int)row).Item1` directly. The existing comment already admits the lookup can return null, and that happens when AppKit asks to display a row past a list that was just cleared. A null there throws. Using `?.Item1` and returning early when the entry is null is enough, because that row has nothing to draw. I won't try to keep the table's row count in sync with the list inside this callback, since the redraw can still race a clear. The same kind of crash sits in the status update. After the cancelled check, the code reads `statistics.Error` without checking statistics for null. I'll guard that branch so a missing statistics object skips the Failed path and no longer throws.

In the status string logic, the fallback path in the completed branch returns the bare `ProgressWindowController_StatusStringForEntry` resource. Every other completed case uses the `_Done` resource, so this path should return `_Done` as well, just without the icon. Tests should cover three things: a cell request for a row index past an emptied list, finishing an entry whose statistics are null, and the text shown on that completed fallback path.